In the export dialog, entering an invalid Start Time or Stop Time shows an error, but the dialog then carries on and closes as if OK had been pressed. The combined capture area across checked windows can also come out wrong when they sit outside the parent's bounds, or when getWindowsRect runs more than once. Invalid times should keep the dialog open, and the capture area should cover exactly the windows that are checked.

When the times fail validation, the dialog shows "Invalid Start Time or Stop Time!" and focuses txtStart. The handler then falls through to the TimeSkip and FrameRate clamping, and it ends by setting DialogResult to OK. I need to set DialogResult to None and return right after the message, so the form stays open for correction and the rest of the OK path is skipped.

In getWindowsRect, the bounding box's left and top start at m_parent.Width and m_parent.Height and are only lowered by each window's export point. If every checked window's left or top lies beyond the parent's size, the minimum stays at the parent size instead of the true edge. Starting at int.MaxValue fixes that, and the comment should say so too. m_forms also keeps collecting forms across calls, so I clear it first. A test should cover an invalid time that keeps the dialog open, windows placed past the parent's extent, and two calls in a row that do not duplicate m_forms.